In this admin control, a few local variables have names that don't say what they hold. The ItemTemplatePath getter reads the view-state value into a variable called "test". The provider-selection code calls the default provider's security root and its view-permission check "page" objects, when they apply to the content provider. The names should describe their contents, with no change in behaviour, so readers aren't misled.

The ItemTemplatePath getter casts ViewState["ItemTemplatePath"] to a string named test. It returns that string if it is non-empty and String.Empty otherwise. The name test says nothing about the value, so I'll call it itemTemplatePath. In the provider-selection block, the code takes ContentManager.SecurityRoots[ConfigHelper.Handler.DefaultProvider], casts it to GlobalPermissions, builds a GlobalPermission demanding CrudRights.View, and if CheckDemand passes it sets providerName to the default provider. The names defaultPageRoot and defaultPageProviderDemandRight suggest pages, but this is the default content provider. Clearer names are defaultProviderRoot and defaultProviderViewRight.

These are method-local renames only. The view-state key, the cast, the null-or-empty check, the permission type and the CheckDemand branch all stay exactly as they are. The existing comments still hold, so they need no edits. I'm deliberately not cleaning up the redundant parentheses or the getter's logic, to keep this a pure rename. Since nothing is visible outside the methods, no other code has to change. Any existing tests of the getter's empty-string fallback and of provider selection should pass unchanged.